When a filename is given, the HTML output written to the file has all entries run together. Only line breaks already inside the strings appear. Each entry should sit on its own line, the same as on the console, so the saved file is readable and matches what users see.

When a filename is supplied, the command opens a StreamWriter over a FileStream with FileMode.Create, which truncates any existing file, and loops over strs calling Write on each entry. Write adds no terminator, so consecutive entries are concatenated. Any entry without its own trailing newline runs straight into the next one. The console presumably prints each entry as a separate line, so the file and the console disagree. The simplest fix is WriteLine per entry, which matches the console. I prefer that over appending a newline to the strings or joining them first, because strs stays unchanged for any other use. I also need to update the comment, which currently describes the old behaviour.

An edge case is entries that already end in a line break. They will now get a blank line after them, which I accept for consistency with the console. WriteLine uses the writer's default NewLine. The truncation and the "Html output rendered to:" message stay as they are. A test should write a few entries to a temp file and check that each appears on its own line, in order.